The audio session code contains redundant casts: it casts each session's GetProcessID to uint before comparing it with a uint pid. Nearby code has the same kind of clutter. We want these noise casts cleaned up so the code reads plainly and compiler or analyzer warnings go quiet, with no change in behaviour.

In both session loops, one that matches a target pid and one that lists sessions with their display names, the code reads s.GetProcessID inside a try and casts it with (uint) before storing it in the uint sessionPid. The cast is redundant, probably because GetProcessID already returns uint, though I should confirm that property's type in the audio wrapper first. If it returned int, dropping the cast would fail to compile rather than change behaviour silently. The catch that falls back to 0 stays as it is, so a session whose PID can't be read still never equals a non-zero pid and is still skipped.

The same cleanup fits elsewhere: the (byte)0 in TryAdd, the IntPtr cast around GetWindowLongPtrCompat, the spare targetX/targetY and localCallback locals, and the intermediates in the uint-to-IntPtr helper. The enum callback must still be held in a local for the whole loop. Tests only need to pin that pid matching and mute/unmute behaviour are unchanged.